Several test suites build the same fixtures by hand. The player's thought-bubble panel is registered in two places, and the two copies have drifted: they build the name label differently. The level camera rig (a CameraLerp rig with its pitch controller and a tagged main camera) is written out inline in the level registration and again in the quest, shop, farm and arcade tests, and the arcade copy is laid out differently again. I want one shared definition of each fixture in the world-building helpers, used everywhere, so that all tests build the same layout and there is a single place to fix when the prefab shape changes.

Today the World helpers register panels, the screen fader and level scenes. RegisterLevel builds its camera rig inline: a "CameraRig" object with a "pitch" child, a "Main Camera" tagged MainCamera and parented under pitch, and a CameraLerp whose pitch and twist controllers are both that pitch transform. The quest, shop and farm test setups repeat almost the same lines. The arcade setup does it differently. It leaves the camera unparented, adds a separate "twist" child, and builds the rig inactive before switching it on. The thought bubble for UI_DialogueBubble_Player has the same problem. CreatureTests builds the name label with World.Contained. WorldTests has a private copy that builds a ContainedText and wires its container and "tmp" text by hand.

The cause is that these fixtures have no home, so each suite copies one and the copies drift. I'll add two public helpers to World. CameraRig builds the rig the way RegisterLevel does now and returns the CameraLerp, so callers can set more on it. The arcade test needs that to set cameraSetting. RegisterThoughtBubble takes the CreatureTests form, which already uses Contained. I'm choosing the RegisterLevel shape over the arcade one because it is the one real level scenes get. Using a single pitch transform for both controllers matches what most callers already do. I'm taking Contained over the hand-wired label because it is the existing shared helper for that pattern. That it fills in the same container and tmp the WorldTests copy set by hand is probably true but still needs a look.

RegisterLevel then just calls CameraRig, and its doc comment points there instead of describing the rig again. The bubble's doc notes that it follows the prefab's layout.

The arcade change carries a risk. Its old setup set the fields while the rig was inactive, presumably so CameraLerp's startup code would see them. The new rig is active when CameraLerp is added, and cameraSetting is only set afterwards. RegisterLevel already works in that order, so it is probably fine, but I should check whether CameraLerp reads cameraSetting or its controllers in Awake or OnEnable. The arcade rig also loses its separate twist transform, and the camera now sits under pitch.

The other callers change to match. QuestTests, ShopTests and FarmTests call World.CameraRig(). ArcadeTests sets cameraSetting on the returned lerp. CreatureTests and WorldTests call World.RegisterThoughtBubble(), and the private WorldTests helper goes away. No new test is needed, because this refactor is pinned down by the existing ones. The WorldTests case where the tired player says "I need a nap..." must still show and dismiss the bubble through the shared registration. The arcade, quest, shop, farm and level-scene tests must still pass with the shared rig.